The head-on bump test is meant to check that the result does not depend on which car is created first. Its setup is hard to read: every argument is a ternary on heavyFirst. That hides that position, mass and velocity stay fixed and only spawn order changes. It should read plainly.

Today the test builds `first` and `second` with a ternary in every argument. It then sorts them into `heavy` and `light` with a tuple swap. Working it through, the heavy body always sits at the origin with mass 1000 and velocity 10. The light body always sits at x 2.1 with mass 500 and velocity -4. The only thing heavyFirst changes is which `Body` call runs first. That is the point of the test, since creation order probably decides the order the physics step handles the two bodies. But nobody can see that from the code.

I'll create the light body with fixed arguments. The heavy one comes from a small local function, called before the light body when heavyFirst is set, and after it through a null-coalescing assignment otherwise. That keeps one definition of each car and makes the order the only visible variable. The `Play.Seconds(0.04f)` step and the assertions stay the same, so the test should still check each car's push against the other's velocity from before contact, for both orders.